The comment above the ComboBoxMaterials setup says GenerateLegend compares the item texts with "Code", "Mark", "Name" and "Note". That is misleading, because most items are localized texts. The comment should describe what actually selects the mode, so maintainers don't change the wrong thing.

The form fills ComboBoxMaterials with Localization.Legenda_podlahy_form4, the literal "Kód", Localization.CbMark and further entries. The comment claims GenerateLegend matches these texts against "Code", "Mark", "Name" and "Note". Most items come from Localization, so in a non-English language their text cannot equal those English words. What GenerateLegend actually uses is the selected item's index, which maps to the mode. Someone trusting the current comment might rename a text to "fix" a mismatch, or think the order does not matter. Only the comment needs to change; the code already behaves correctly. I keep the note that "Kód" is added as a literal.

The edge case worth stating is order. Because the index carries the mode, inserting or reordering an Items.Add call silently shifts every mode after it. Comments in the legend-create handler also need correcting. One says notes go into the ActiveView captured at start, when they go into the new view the form activated. Another says the first name tried is "Floor Legend 2", but that text depends on the texts' language. No test changes, since behaviour stays the same. A useful test would still pin down that each index selects the expected mode under a non-English localization.